The OEM traceability class in Utility has no format identifiers for the extended, optical-base and RF-base layouts. It also has nothing that states the GTIN's digit count or padding character. Callers such as the converter factory have to get these from elsewhere. These facts should live in one place, beside the traceability fields.

Today this class only exposes the traceability strings, such as ServiceTag, LuminaireDesignation and LuminaireIdentification, each read through v.dq with a fixed id. The converter factory switches on format identifiers through FeatureSet.OemTraceability. The feature view model pulls shared values in through the FeatureGenerics.Extension import. I want the factory to refer to OemTraceability directly. This class is probably that type.

The three format identifiers, 200, 201 and 202, have to be public const ushort, not properties, because they are used as switch case labels. In the factory, 201 and 202 deliberately fall through to AdditionalInfoCodec together with unknown ids, so a comment should say that those formats carry plain text. For the GTIN I add a length of 13 and a '0' pad character, written as properties to match the class's existing style. The view model needs matching local constants once the extension import goes, and its other references still need a look. A test should check that the factory maps 200 to ExtendedOemTraceabilityCodec and maps 201, 202 and an unknown id to AdditionalInfoCodec. It should also check that a short GTIN is padded with '0' up to 13 digits.